IncentivizedManager subscribes to the Tapjoy points-awarded event and the ad system's reward-granted event when it starts, but never unsubscribes. Once the object is destroyed, those static events still hold its handlers. The manager should stop listening for rewards once it goes away.

Right now Start attaches tapjoy_offer_wall_reward_listener to TapjoyAdapter.OnTapjoyPointsAwardedEvent and video_ad_reward_listener to AdSystem.OnRewardGrantedEvent, and the doc comment admits nothing ever unsubscribes. Both events are accessed through the type name, so they are probably static and outlive any single scene. After the manager is destroyed, each event keeps a delegate pointing at a dead MonoBehaviour. A later reward would then run a handler that may touch m_popup or other destroyed Unity objects. It also keeps the instance from being collected, and if the manager is created again, its handlers pile up and one reward fires several times.

The fix is to mirror Start in OnDestroy, removing the same two handlers. I prefer this pairing over OnEnable/OnDisable because Start is the only place that subscribes, and the handlers should keep working while the object is merely disabled. Removing a handler that was never added is harmless, so this still works if the object is destroyed before Start runs. I'll update the doc comment too. A test should destroy the manager, raise both events, and confirm neither handler runs, and also that recreating the manager leaves exactly one subscription per event.